The e-mail step of NF-e sending writes its failure and success messages to LogNFeXML.dat through an unqualified log call that no longer fits how logging is reached in the project. Both messages should be recorded there again with the same logger the rest of the sending code uses.

Today the routine that e-mails the invoice catches any exception and calls a bare `log` with the time, the note number (NúmeroDaNota) and Err.Description. It also appends the same text to NfeDireto's Obs box and sets ws_erro to 1. When ws_erro stays 0, it calls `log` again with "Email Enviado: " and vDestinatario. The rest of the sending flow calls loggers through named objects: MeuLog.log for writing entries, LimparLog.logEvento and LerLog.log. So the bare name probably no longer resolves to the writer, or resolves ambiguously. I will call MeuLog.log at both places, since it is the one used to append lines to a file.

I would rather not add a new free-standing `log` helper. That would bring back the same ambiguity between the loggers. The message text, the file name, the Obs update and the ws_erro handling all stay as they are. Other unqualified `log` calls in this file, and elsewhere, still need a look. A test should force a failing send and check that LogNFeXML.dat gains a line with the note number. It should also check that a successful send records the recipient.